Some local variable names in the admin masters data access code are misleading. In `GetAllActiveUserGroup`, the list that collects active user groups has a name suggesting it holds rights assigned to a user group. In the two methods that build lists of `OnLineImageSizes` from dataset rows, the per-row object is called `os`, which is cryptic and reads like a reference to the operating system. Please give these locals names that say what they hold, so the methods are easier to read and maintain. Behaviour must not change.

`GetAllActiveUserGroup` fills a `DataTable` and loops over its rows. For each row it adds a `UserGroup` carrying `UserGroupId`, `Name` and the other fields to a list called `lstRightsInUserGroup`, then returns that list. The name looks carried over from a method that deals with rights within a group. Anyone reading this method would expect it to return group–right pairs, when it returns plain `UserGroup` objects. I'll rename the list `lstUserGroups`, which matches the return type `IList<UserGroup>` and the method's purpose.

Two other methods loop over `dataSet.Tables[0].Rows`. Each builds an `OnLineImageSizes` named `os`, fills it from the row and adds it to `lstOnlineImageSize`. The first sets the image ID, row number, height, width, image prefix, BU and country fields. The second sets the row number, count, BU and country fields. Two letters don't say much, and `os` easily reads as an operating-system reference. I'll call it `objSize`. The file already uses an `obj` prefix (`objReturn`), so this fits the existing style better than something like `imageSize`. It also stays close to the `lstOnlineImageSize` list it feeds.

I could take the chance to tidy more, for example switch to object initializers, or change how `TotalRecords` and `TotalCount` get overwritten on every row. I'll leave those alone on purpose. The comments already state that the last row's total wins and that the totals keep their defaults when no rows return. That logic is out of scope, and mixing a behaviour change into a rename would make the review harder. The null handling also stays exactly as it is: `BUID` and `CountryID` fall back to 0 when the column holds `DBNull.Value`. The only change is the identifiers.

The edge cases come down to how the compiler resolves names. Each renamed variable is local to one method, or to one loop body, so nothing outside can reference it. I still need to check that `lstUserGroups` and `objSize` don't collide with another local, field or parameter in the same scope. The second method's loop body is a fresh scope, so reusing `objSize` there is fine, just as reusing `os` was. I also need to replace every occurrence, including the final `Add` and `return`, or the build breaks. Some of these lines have trailing whitespace. I'll keep it as it is rather than mix formatting noise into the rename.

Nothing else needs to change. These are locals, so callers, the `OnLineImageSizes` and `UserGroup` types, and the stored procedures are untouched. No other file depends on these names.

No new test is needed to pin down behaviour, because the outputs are identical. If tests exist for these methods, they should still pass unchanged. They should cover a dataset where `BUID` or `CountryID` is null, checking that the result holds 0. They should also cover an empty result, checking that the totals keep their defaults. A clean compile is the main check that every reference was renamed.